When the system settings show times in cycles, the exported trip log's "Σt -S1" total for a sequence is wrong. With more than one state and a first state whose BI response is none, that row should show the sum less the first state, in the same cycle units as the rows above it. Today the first state's duration is taken off in milliseconds from a total in cycles, so the figure makes no sense. The "Σt -S1" total should be correct in cycle mode without disturbing millisecond mode or event-based exports.

In the totals block of the report export, when there is more than one state and the first state's Bi.BI_Response is None, showTime starts as totalStateTime and has States[0].MaxDuration subtracted, cast straight to int. MaxDuration is in milliseconds. For result rows in cycle mode (m_timeInCycles), totalStateTime is summed from the per-row times, which are already converted to cycles. So the subtraction mixes units. For states of 100, 30 and 20 ms at 50 Hz, the total in cycles would have a whole 100 taken off it, and the result would probably come out negative.

The fix is to convert the first state's MaxDuration to cycles the same way the rows are converted before subtracting it. That means seconds into Utilities.ConvTimer_float_s_To_float_ccs with m_frequency, rounded to one decimal, then turned into an integer. I only do this when the rows are result rows. The event-row branch is a separate path, and I still need to check which unit it sums in before touching it, so I'm leaving it alone. To use the same condition later, I'll pull it into a local eventRows boolean. I won't change the millisecond path.

The test should build a SEQUENCE recording at 50 Hz with states of 100, 30 and 20 ms, all with BI_Response None, and a result record for each. It should turn on SYSTEM_SETTINGS_TIME_IN_CYCLES_ON_OFF in the registry and check three rows: the third row shows "1.0 ccs", "Σt -S1" shows 3 ccs and "Σt" shows 8 ccs. The export may reread the registry, so the test should open the key fresh for each write. It should also put back or delete the original value in a finally block, so that other tests still see milliseconds.